The web browser control on the Outlook calendar viewer form is named with a typo, "wbOultookCalendar" instead of "wbOutlookCalendar". The misspelling appears in the designer code, in the control's Name property, and in the form's load handler that sets its DocumentText. It makes the control hard to find by search, looks sloppy, and is likely to be copied into new code. I want the control to be spelled correctly everywhere it is referenced, and the form should look and behave exactly as it does now.

The designer's InitializeComponent creates a WebBrowser and stores it in the private field wbOultookCalendar. It anchors the control to all four edges, places it at (0, 10), gives it a 20 by 20 minimum size, disables scrollbars, sets its size to 392 by 432 and its TabIndex to 0, and adds it to the form's Controls. The string Name property carries the same misspelling. In the code-behind, OutlookCalendarViewerForm_Load assigns Global.OUTLOOK_HTML to the control's DocumentText through that field. There is nothing wrong with the behavior. The only issue is the transposed letters in the identifier.

The fix is a plain rename of the field, the comment header in the designer, and the Name string, all to wbOutlookCalendar. I want the Name string to match the field so the designer and any lookup by name stay consistent. I could leave the Name string alone and rename only the C# identifier, but that keeps the typo visible in the designer's property grid and in any code that searches Controls by key, so it is better to change both together. I am deliberately not touching layout values, anchoring or ordering. Even the suspicious 10-pixel top offset stays, because moving it would change the UI and falls outside a rename.

Because the field is private, the compiler catches every C# reference I miss. The load handler is the one I know about, and it has to be updated in the same change or the build breaks. Anything that refers to the control by its string name would not be caught at compile time, so I still need to grep the project for "Oultook", including the .resx file. A designer resource entry keyed on the old name would become orphaned or would fail to apply, and settings code might reference the control through reflection. I should also check whether the word is misspelled the same way anywhere else, without widening the scope beyond this control.

There is no real logic to test here. The things worth pinning down are that the project compiles, that the form still loads and shows the OUTLOOK_HTML content in the browser, and that the designer opens the form without errors or lost properties. If there is a UI-level test, it could check that a control named wbOutlookCalendar exists on the form and that no control named wbOultookCalendar does.